Several parts of the SAML library each build the auto-submitting HTML form for the HTTP-POST binding with their own writer and their own method names, and the response class reads posted messages and tracks its signing document in its own way. The library should use one shared form writer and one shared way of reading a required posted SAML message. It should also keep the owning document in the common place that the other signable types use. Posted forms, field names, RelayState handling and signature checks must behave exactly as they do today. This matters so that fixes and template changes apply the same way everywhere.

The response class builds its outgoing POST form with `HtmlPostResponseWriter`. It sets `ActionUrl`, adds the message as a hidden field with `AddHiddenField` and writes the form to the stream. The message field holds the Base64 of the UTF-8 bytes of `xmlHeader` plus `samlMessage.OuterXml`. RelayState is added only when it is not null, so an empty string still goes out as a field. Elsewhere, `PostUtil` does the same job through `HtmlPage.AddParameter` and `WriteToStream`, and the artifact binding uses `HttpPostWriter.AddFormValue`. The configurable form template is a static on `HtmlPage`. That means one writer honours it while the others may not, and any change to form output has to be made three times.

I want every sender on one type. `BindingDocument`, with `AddHiddenControl` and `Write`, can serve `PostUtil` and the artifact code too, and the template property can point at `BindingDocument.PostBindingHtmlFormTemplate`. In this file, `SendHttpPost` switches writers and keeps everything else as it is: the header-plus-XML encoding, the `relayState != null` check, and writing to the stream without closing it. A null `xmlHeader` still joins as an empty string, so the encoded payload stays byte-for-byte the same.

On the receive side, both `CreateXml` overloads, for `HttpRequestBase` and for `HttpRequest`, call `PostUtil.DecodeSamlForm`. I'll route them through `PostUtil.GetRequiredSamlMessageFromHttpPost` instead. The "SAMLResponse" fallback for a null field name and the verbose trace of the decoded XML stay as they are. I still need to check that this method reports a missing form variable the same way the current call does, and returns the document element of a single parsed document. A caller that catches a specific exception would otherwise notice the difference.

The response also keeps a private `xmlDoc`. It is filled from the first signed assertion met while parsing, so signing and verification work on the same XML instance. If nothing fills it, it is filled from `GetXml()` the first time a signed-XML wrapper is needed. I'll move this to `OwnerDocument`, which is probably the common property on the signable base class. Then the response and its assertions share one notion of "the document I was loaded from." The order has to hold: only the first signed assertion sets it, and only when it is still null, and a rebuilt document is cached once and reused. I also need to check that nothing else in the base class sets `OwnerDocument` during parsing in a way that would pre-empt the assertion's document.

Other files need the same renames: `XmlDocumentUtil` and `XmlHelper` become `XmlUtil`, `ArrayHelper` becomes `Utility`, and the SOAP namespace lookup moves to the shared `SoapUtil`. Tests should check several things. The posted HTML carries the expected Base64 value under the given field name, with and without a header. RelayState is present for an empty string and absent for null. `CreateXml` with a null field name reads "SAMLResponse". A response parsed with a signed assertion verifies against that assertion's document and not a rebuilt copy.